In ShopCtrl, the field that holds the target scale for the shop shutters is named tmpp_. That name says nothing about its purpose, and it sits right beside a field called tmpp, so the two are easy to mix up. Both Shutter and Shutter2 slerp toward it, and the nearby comment refers to it too. Give it a name that says it is the shutters' end scale, so readers understand the closing animation without tracing its uses. Behaviour must not change.

Right now ShopCtrl declares `Vector3 tmpp_ = new Vector3(0.5f,0.5f,0)` next to `tmpp = new Vector3(0,1,1.02f)`. During the construction block, Shutter and Shutter2 each slerp their localScale toward tmpp_ while their z scale is above 0.01. The factor is Time.deltaTime times GameSpeed times 6. The comment above that block names tmpp_ and notes that its z is 0. The trouble is only readability: tmpp_ differs from tmpp by one underscore, and nothing in either name says which vector drives the shutters.

I'll rename it to shutterEndScale and update both Slerp calls and the comment. I'm not going to merge it with tmpp or inline the literal. tmpp holds different values and probably has its own use, and inlining would put the same vector in two places. Because the field has no `public` modifier, it is private in C#. Unity therefore doesn't serialize it and no inspector value or scene data depends on the old name, so renaming it can't break saved data. I'll leave tmpp alone since I haven't checked what it does. It still needs a look later.

Edge cases don't change. The value (0.5, 0.5, 0) stays the same, the 0.01 threshold stays, and the hide logic that clears bConst is untouched. I still need to search the project for any other mention of tmpp_, though as a private field it shouldn't have one. There is nothing new to test. A quick play-through where a construction finishes and both shutters close and hide is enough to confirm the behaviour is the same.